In the transformer that lays group rows out into three print columns, the buffer holding each row's values is called `temp`, which says nothing about its role. It should be renamed so the column-layout logic reads clearly to whoever maintains it, without changing behaviour.

The code splits each group into `groupCount` print rows, where `groupCount` is the group's count divided by 3. It fills a two-dimensional array of object arrays, sized `groupCount` by 3, with each row's `ItemArray` after setting "RowNumber" and "BaseObjects". It then walks that array row-major, adding each entry to `dataTable`. The array is really the grid of cells for the printed layout, but its name, `temp`, hides that. The comment about rows being added row-major makes more sense when the variable is visibly a grid of cells. So I am renaming it to `cells` and nothing else.

This is a pure rename of a local. The array's shape, how it is filled and the order rows reach `dataTable` stay the same, so output should not change. Every use of the local is inside this method, and I need to catch all of them so the code still compiles. Existing tests of this transformer's output should keep passing without changes. No new test is needed.